In the Word settings form, the handler behind the "convert heading styles to bookmarks" checkbox is named checkBoxEmbeddAttachments_CheckedChanged. The name points to attachment embedding, which this handler has nothing to do with, and the same wrong name appears in the PowerPoint and Excel settings forms. The handler should carry a name that matches the checkbox it serves, so readers and the designer are not misled.

Right now checkBoxEmbeddAttachments_CheckedChanged does one thing: it copies checkBoxConvertHeadingStylesToBookmarks.Checked into settingsWord.ConvertHeadingStylesToBookmarks. Its XML comment already says it is wired to checkBoxConvertHeadingStylesToBookmarks. So the name is the only thing that is wrong, and it probably came from copying handler code between forms. The PowerPoint form (checkBoxAddBookmarks) and the Excel form (checkBoxConvertSheetsToBookmarks) have the same mismatch, and I will rename those handlers as well.

I am choosing a plain rename to the designer's usual controlName_EventName pattern, checkBoxConvertHeadingStylesToBookmarks_CheckedChanged. I am not changing the comment or the body. There are two places to update: the method declaration and the CheckedChanged subscription in the InitializeComponent code. They have to change together or the build fails. I still need to search for any other reference to the old name, though in this form it probably only appears in these two places. Behaviour stays the same. A check should confirm that toggling the checkbox still updates ConvertHeadingStylesToBookmarks.